In the SMS action table, entry 41 is an exact copy of entry 40. Both send SmsChannel1 with a second value of 0, so the action meant to switch channel 1 the other way does the same thing as entry 40. Channels 2 and 3 have the 0/1 pairing correctly. Entry 41 should match that pattern, and the doc comment table above it should agree.

The action table holds five-byte rows. From 40 onward, the rows come in pairs per channel: SmsChannel2 has 0 at 42 and 1 at 43, and SmsChannel3 starts at 44 with 0. Each row carries its channel's delay constant and then 1, 0. Row 41 repeats row 40, with 0 in the second byte. So the second action for channel 1 probably never produces the "1" state. The doc comment mirrors the same duplicate, "{ 9 , 0 , 30 , 1 , 0 }" at 41. The fix is to set the second byte of row 41 to 1 in both the array and the comment. That brings channel 1 in line with channels 2 and 3.

I am changing only that one byte. I leave the table layout, the delay constants and the other rows alone. The code that consumes these rows probably reads the second byte as the on/off or target value; that still needs a look to confirm 1 means what I expect. A test should index the table at 40 and 41 and check the second byte is 0 and 1. It should also check that the action type and Channel1Delay stay the same.